Several test classes in the Infection test project each carry their own private copy of the same small helpers. One looks up an entity family in the current entity space of the universe. Another presses and releases buttons through the menu input handler. The fixture itself also spells out press-and-release of a virtual pad button in two lines wherever it needs one. These copies drift and make each test noisier. The goal is one shared place for these helpers that every test class uses. Test behaviour must stay exactly the same.

In this test class, a private Family method indexes Fixture.Universe.CurrentEntitySpace.EntityFamilies by the integer value of a Cellular_Universe_Entities name. CountProjectiles, ClearCells, the antibody check and the per-level loop all call it to reach PROJECTILES or CELLS. The same method, word for word, sits in at least one other test class. A private Press helper, which feeds Pad(Held) and then an empty Pad() to Control.ManageInput, is copied across several classes too. The duplication is the whole problem. Nothing behaves wrongly today.

I could have put these in a shared base class for the tests. But every class already holds a GameFixture, and the fixture already owns Universe, Control and Pad. So the helpers belong there. Family goes on the fixture as internal, since EntityFamily and the entity enum are game-side types, and that needs a using for HiveMind1. Press is public. The fixture also gains PadPress(int), which wraps the two PadButton calls for press and release. ReachMainMenu and the pause-takeover test use it, and StartLevel can use Press in place of its inline pair. Here I only delete the private Family method and point its four callers at Fixture.Family. The other classes drop their copies of Family and Press in the same way.

The lookup and the order of input calls stay the same, so no new test is needed. The existing tests that count projectiles, clear cells and walk the levels are the check. They should pass unchanged. I still need to search the rest of the project for other private copies of these helpers, and for any name clash with a Press or Family member elsewhere.